Word matching between subject and target phrases sometimes pairs words wrongly or marks the wrong targets as taken. Composite subject matches flag the wrong entries as used. When a subject word has no nearest neighbour, the fallback target is chosen by the wrong position. Matching should use the real word positions so pairings stay consistent.

The targetUsed array is indexed by target word position. In the composite-match branch, though, I set targetUsed[subjectIndex] and targetUsed[subjCompositeIndex]. Those are positions in subjectWords, so the flags land on unrelated targets whenever the two orderings differ. The fix is to index by subjectWords[...].WordIndex, which is probably the word's real position. I still need to confirm WordIndex lines up with the target slots. The fallback has the same kind of mix-up. When no candidate is claimed (index == Targets.Count), the loop finds the first flex that is not used and not matched, then assigns index = flex. Later code probably uses index as a position in subject.Comparisons, not in Targets.

So I convert it with subject.Comparisons.IndexOf(subject.ComparisonWithIndex(Targets[flex].Index)). I won't reorder Comparisons, because other code likely relies on that ordering. One edge case: if no comparison exists for that target, IndexOf gives -1, and callers should be checked for that. Tests should use subject and target orderings that differ, then check both the composite flags and which target the fallback picks.